The bounds-encapsulation and percent-parsing helpers in StaticHelpers can only be called as static calls, so call sites read awkwardly. New view-layout code wants to call them fluently, for example on a list of child bounds or on a string. They should work as extension methods while behaving exactly as before.

Right now EncapsulateBounds takes an IEnumerable<Bounds> and PercentToFloat takes a string plus an out float. Both are plain static methods, so every caller has to write StaticHelpers.EncapsulateBounds(list) or StaticHelpers.PercentToFloat(s, out f). The new ElementView helpers produce a List<Bounds> from GetChildBounds and a single Bounds from GetSelfBounds. Callers of those will probably want to write view.GetChildBounds().EncapsulateBounds(). Marking the first parameter with `this` does that. StaticHelpers is already a static class, so no other change is needed. Existing static-style calls still compile, so I don't need to move the methods into ExtensionHelpers or duplicate them.

Behaviour stays the same. EncapsulateBounds still checks Any() before Aggregate, which throws on an empty sequence without a seed. PercentToFloat still fails on null or empty input with floatPercent set to 0. Making PercentToFloat an extension on string puts it in IntelliSense for every string, which is acceptable. I should look for any name clash with another extension of the same signature. Tests should pin down that the extension-call form gives the same result as the static form, including the empty-sequence and null/empty-string cases.